The scene-three flashback test stops once the second wave of enemies appears, so nothing checks that the scene can actually be won and that it returns to the survivor map afterwards. It also skips past the new-cheat pop-ups with a fixed wait and never checks them. I want the test to play the whole scene the way a player would: dismiss the "Infinite Damage" and "Infinite Range" pop-ups, confirm each cheat is switched on, beat the second wave, and land on the map with the scene's progress flag recorded and no errors logged.

Right now the scene-three test builds the battle and waits for it to start. It checks that the aliens shot both raiders and that one took its place at grid[2,2]. Then it idles with Player.Run(400), fights until the sequencer's wave2Spawned flag is set, checks where the second-wave enemies stand, and confirms the scene is still flashback_survivor_3. That is where it ends. The 400-frame idle quietly covers the first cheat pop-up, but nothing checks what it says or whether the cheat came on. Nothing after the second wave is exercised, including the scene transition and the progress flag.

To go further, the test has to act on the pop-ups and finish the fight. The pop-up object comes from the CheatsHandler's newCheatUI field. In the real game the scene supplies its clickable parts, so the test has to add them itself: a BoxCollider2D and a SendMessageUpInteractable with messageSuffix "NewCheatButton" and a high interactionPriority. That way a click tells the panel it was pressed. I'll start it inactive and parented under the cheats handler so it only shows when a cheat is unlocked. The end-turn button needs the same setup: a child of the battle camera placed low on the left, carrying the components EndTurnButton expects. Its position field gets set to a SecondaryPosition. I should still check those are the components it really needs.

I'd rather click through the UI than flip the cheats on directly or call an end-turn method. The point is to prove the player's path works: the pop-up text matches ("Infinite Damage", then "Infinite Range"), clicking activates the cheat, and the range cheat pushes the survivor's AttackRange to 9999. Dismissing a pop-up waits for it to become active, lets it settle, compares newCheatUIText, clicks it, and waits again.

Finishing the second wave needs a small, rule-based player. Each pass skips ahead while it is the enemy's turn, the units are paused or disabled, or no friendly unit has orders left. Otherwise it picks a ready friendly that shares a row or column with a live enemy and clicks that enemy. I'm assuming the infinite-range attack probably still needs a straight line, so that needs a check. If no friendly is lined up, one still waiting to move walks along its column toward the nearest enemy's row, limited to its MoveRange. The destination steps back toward the unit while it is occupied. If no unit can shoot or move, it clicks end turn.

Targets can sit off-screen, so a click might miss. Before clicking an enemy, I pan by holding MoveLeft or MoveRight until the point is within 7 units of the camera target horizontally, then wait for the camera to settle. Loops are capped (turns * 20 passes, and frame limits on each RunUntil) so a stuck state fails the test instead of hanging it. The test name no longer fits, so I'll rename it to describe the full run through both waves to the map.

Once the enemy team is destroyed, the test should wait for SceneLoader to reach flashback_survivor_map. It should then assert that Player.Errors is empty, that the current scene is the map, and that GameData.SurvivorData.progressFlags contains flashback_survivor_3. The earlier assertions on the raiders, the grid positions and wave2Spawned stay as they are, so the new checks add coverage on top of them.